The media player ActiveX control's dispatch interface exposes no properties to .NET code. Callers cannot read or set frame index, total frame count, media type, image file path, total and frame time, or the date-time overlay. These should be reachable as typed properties on the interface.

Right now _DMediaPlayer starts straight with its methods, and those are PreserveSig, so the caller has to check their bool results. None of the control's properties are declared. Because the interface is a pure dispinterface (InterfaceType 2), every member is called by DispId. Without the property declarations, .NET code has no typed way to reach the frame index, total frame count, media type, image path, time strings or the ShowDateTime flag. I am adding them as get/set properties with DispIds 1 through 7, using int, short, string and bool to match the control's types.

MediaPlayerClass implements _DMediaPlayer, so it needs the same seven extern properties with identical DispIds. It also needs its event declarations, or the interface contract breaks. The UniGraph and VideoPlayer wrappers need the same treatment with their own properties. A test should check that each property's DispId matches the control's type library. It should also confirm that get and set round-trip on a live control, in particular FrameIndex and ShowDateTime.